On printed sales bills, the "Tax Value" figure is wrong when the bill is an IGST (inter-state) bill. It always shows twice the CGST total, which is zero or meaningless there. IGST bills should print the IGST total so printed invoices match the actual tax charged.

In the print-page handler, the "Tax Value" line is computed as the CGST total from CGSTTot_txt multiplied by two, based on the assumption that SGST always equals CGST. That holds for intra-state bills. On an IGST bill the tax sits in TotIgst_txt and the CGST total is probably zero, so the printed Tax Value comes out wrong. The form already has IGST_Check telling me which mode the bill is in.

The smallest fix is to branch on IGST_Check.Checked: use the IGST total when it is set, and keep the doubled CGST otherwise. The other option is summing CGST, SGST and IGST. That would be more general, but it changes the existing non-IGST behaviour and depends on other fields I haven't checked, so I'll stay with the branch and update the comment to match. A test should print an IGST bill and an ordinary bill and check that each Tax Value equals its respective total.